The plugin manager fetches the remote config at xmlUrl on every start and every refresh, keeps nothing of it between runs, and has no protection when the download is malformed. Remote values should override the local config only where the remote config sets them, survive restarts and failed downloads, and be fetched at most once per xmlUpdateIntervalHours. A broken download must never replace the last good remote config. Ad timing must keep working even when the remote config leaves out delayBetweenAds. This matters because it lets settings be tuned remotely without extra network load and without breaking ads on a bad file.

Today Initialize reads the local config with TryGetLoaclXml, takes xmlUrl from it and starts PluginHelper.ReadXml. On success it calls InitXmlConfig(xmlUrl), and on failure ConfigXmlReadFail. The two refresh methods call the same ReadXml. On success they only log and raise OnRefreshConfigSuccess, so nothing in these callbacks applies the fetched values again. None of these paths limits how often xmlUrl is fetched, and none keeps the result on disk. After a restart with no network, the remote overrides are probably gone.

I want a single coroutine in the manager, ReadRemoteConfig, to replace ReadXml at all three call sites. If the saved remote file was written less than xmlUpdateIntervalHours ago, it skips the network. It still yields once and reports success, so callers always get the callback asynchronously. Otherwise it downloads the file and parses it with PMXmlRoot.Parser. It writes the file to the data folder only when parsing succeeds. A bad download or a parse failure reports failure and leaves the previous file in place. Because the age check uses the file's last write time, skipped reads do not extend the interval.

Applying the remote config then becomes the job of the local read itself. Wherever the local config is loaded, after the local block is pushed onto xmlConfigs, the matching block of the saved remote file is pushed on top. The remote block is matched by xmlName, with any bundle-identifier-plus-"#" prefix stripped from its key. AllConfigXmlsInterpretation then merges the layers. Every successful callback simply calls TryGetLoaclXml again instead of InitXmlConfig. This is simpler than carrying downloaded dictionaries around. It also means the failure path, which probably re-reads the local file through ConfigXmlReadFail, gets the last good remote config for free. I still need to check that ConfigXmlReadFail really goes through that path.

One hazard follows from this. delayBetweenAds is currently read from xmlConfigs.Peek(). With the remote block on top, Peek now returns a partial dictionary. If the remote file does not set delayBetweenAds, indexing it would throw. So I read delayBetweenAds from localXML, which I expect holds the merged result. I should confirm that AllConfigXmlsInterpretation fills localXML before InitSequences runs. The stack comment should then stop saying the delay read relies on Peek. ShowAdIfPossible still relies on Peek returning the latest config, so I need to check that it copes with a partial top layer. The doc comment on Initialize should describe the interval, the saving and the merge.

Tests should cover these cases:
- A second refresh within the interval makes no request and still reports success.
- A malformed download reports failure and leaves the saved file byte-for-byte unchanged.
- A key set remotely overrides the local value, while keys missing remotely keep their local values.
- delayBetweenAds comes from the local config when the remote block lacks it, without throwing.
- A remote block keyed with Application.identifier and "#" is matched to its config.
- With no saved file, loading behaves exactly as it does with the local config alone.